When I open a physician's non-client activity from the agenda (for example a regional training session that belongs to another care provider), change its text and save it, it should stay out of my own route. The route should keep listing only the activities that belong there. Today the test never saves such an edit, so this case goes unchecked.

The agenda test opens EditNonClientActivityView for an activity that is not mine and asserts that the moved time shows up. Then it goes Home without saving. Later it opens my route and, in one Route call, waits for "] 17:50", clicks it and checks the "Casuistiek bespreking" editor. Because the physician's activity is never saved, nothing checks what saving does to my route. From the rule I want to hold, HO3's list should take only activities that no route of the data holds. Saving an edit to HO2's NC2 probably changes how that activity is tracked, so it could end up as unassigned or as mine and appear in my list. The fix for that belongs in the route or save logic elsewhere, and it still needs a look.

In the test I type a new text ("Scholing regio Noord"), save, and wait for "Clinic" before going Home. Then I split the route step. First I assert that the route contains no "] 14:00" entry, which I take to be the physician's activity. Then I click "17:50" and check the editor as before. The existing delete cleanup at the end stays the same.